In the purchase form, picking a customer or agent whose account lookup returns no row throws an unhandled exception. That breaks the selection handler. An empty lookup should simply skip the remarks and blacklist warning. The same should hold in the matching return form.

When the user selects from alstcustomerNew or alstAgent, each handler calls Program.ObjAccountDL.ReadAccountNew_DataTable with SelId. It then reads dt.Rows[0] to get AD_Remarks and to compare AD_BlackCustFlag against "T". Nothing checks that the table has a row, and there is no catch in the handler. So when the lookup for that SelId returns nothing, indexing Rows[0] throws out of the event. There is already a comment on the customer path admitting this assumption.

The smallest fix is to check dt.Rows.Count == 0 right after the read and return early. When there is no row there is no remark to show and no flag to test, so doing nothing is the right outcome. I'd rather do that than wrap the handler in a try/catch, which would also hide real errors from the data layer. I'll replace the stale comment. The purchase-return form has the same two handlers built on dtt, and I'll guard those the same way. A test should pick an id with no account row and confirm that no exception is thrown and no warning appears. It should also confirm that a blacklisted id still shows its remarks.